The bounding-box listener breaks when a detection does not arrive in a single read. If a client's XML is split across TCP segments, the service tries to parse the fragment, fails, and the detection is lost. A failure can probably also take the service down and leave the connection open. Times sent with an offset, such as +01:00, come out wrong on hosts not running at UTC. The Milestone metadata password is hardcoded and should come from configuration. Wanted: split detections are forwarded whole, bad input is logged and its connection closed, and times are always queued as UTC.

Today `listenerThread` makes one `Receive` into a 64 KB buffer. If more than 2 bytes arrive, it decodes them as UTF-8 and calls `LoadXml` right away. When a sender's detection arrives in two pieces, that first read holds only part of the document and `LoadXml` throws `XmlException`. Nothing on the thread catches it, so the detection is dropped and `mSocket.Close()` is never reached. An unhandled exception on a worker thread probably also ends the whole process. The same happens for any `int.Parse`, `float.Parse` or missing child node in a malformed message.

For reassembly, I keep reading into the same buffer, at offset `receivedCount`, until the document parses. I looked at two other approaches. Reading until the client closes does not work here: a well-behaved client, like the test helper, keeps its side open and waits for the service to close first, so the read would deadlock. A length prefix would break every existing sender. Retrying the parse after each read needs no protocol change. An exception filter, `when (receivedCount < buffer.Length)`, keeps the loop bounded. Once the buffer is full, the `XmlException` propagates instead of reading again. If `Receive` returns 0 because the peer closed, I rethrow as well. Re-parsing the whole buffer on each pass costs a little, but detections are small.

Next I wrap the body in try/catch/finally. The catch writes the exception message with a UTC timestamp via `Trace.WriteLine`. The finally closes the socket, so every path releases the connection. That includes the early return for an out-of-range `Channel`. It already calls `Close` itself, and closing twice is harmless. `TransmitMetadata` is called inside the try, after the loop over child nodes, so a parse error before it skips the transmit cleanly.

For time, `DateTime.Parse(node.InnerText)` with no styles turns an offset like `+01:00` or `Z` into local time with Kind Local. That value then travels as if it were UTC. On a host in Tokyo, 11:00+01:00 becomes 19:00 local, not 10:00 UTC. Passing `DateTimeStyles.AdjustToUniversal` gives back a UTC value. The default `utcTime = DateTime.UtcNow`, used when there is no DateTime element, is already UTC. One edge case remains. A string with no offset is read as-is rather than converted. That matches how a bare time is already meant to be read as UTC, but it is worth keeping in mind.

The `Init` call passes the literal "password". I read it from `ConfigurationManager.AppSettings["Password"]` instead, which needs `System.Configuration`. The app config still needs a `Password` key, and the project probably needs a reference to the System.Configuration assembly. Both need a look. If the key is missing, `AppSettings` returns null, and I should check how `Init` handles that.

Tests should pin three things. First, a detection written in two parts, with a pause between them, arrives downstream whole with its id. Second, with `TZ` set to a non-UTC zone and the time cache cleared, an input of 2026-12-13T11:00:00+01:00 produces a Frame `UtcTime` of 2026-12-13T10:00:00Z. Third, the service closes the connection after each detection, which the test client's zero-byte read already checks. Tests that change the time zone must restore `TZ` and clear the cache again in a finally.